Every screenshot share leaks memory, because the temporary texture used to capture the screen is never released. Also, Awake only registers the share event listeners when no instance exists yet. If the instance is already set to this same object, sharing silently stops working. Fix both so sharing stays reliable across repeated use.

In Awake, the guard checks only `instance == null` before adding the "android_share_text" and "android_share_picture" listeners on EventHandler.Instance. If `instance` already points at this component, for example because it was assigned earlier, the check fails and the component goes down the other branch. That branch probably treats it as a duplicate, so the listeners are never registered. Widening the check to `instance == null || instance == this` keeps the singleton rejection for real duplicates and still lets the legitimate owner register. I still need to look at the else branch to confirm what it does to this object.

In the screenshot path, a Texture2D is created, filled with ReadPixels, applied and encoded to PNG, and then the code just drops it. Unity does not garbage-collect native texture memory, so every share leaks. After EncodeToPNG has returned the bytes, the texture isn't needed, so I call Destroy(tex) right then, before the file write. A test should share a picture several times and check that texture memory doesn't grow, and should check that the listeners are active after Awake on the owning instance.